The add-on tests repeat checks that the application's own test suites already make, or should make. The report catalogue, the trial ticket check at logon and the default ticket key are each asserted here and again elsewhere. Each behaviour should be pinned in one place, by the suite that drives the job concerned. The add-on suite should keep only what belongs to the add-on alone. Its ticket-key test should reach the generator the way the ticket screen does, with the configured settings, rather than by calling it with literal arguments. That way a change in one behaviour breaks one test, not two that can drift apart.

The add-on suite loads programs\s10cisaddon.dll through 006's loader and checks what the add-on contributes. Several of its facts also live in the job suites. The_report_list_comes_from_the_addon asserts the eight report ids, SALES1 through BILLING, and the REPORT_SALES text of the first. JobTests has its own reports-tab test that repeats the id list. ServiceMarketing only asserts that the list is non-empty. Ticket_keys_come_from_the_addon matches the default key against lowercase letters of length 8 to 10, while JobTests checks only the length of an issued ticket. The_trial_ticket_check_refuses_an_unknown_ticket drives user.on_logon with a guessed ticket, which is a logon concern.

I want each fact in one place, owned by the suite that runs that job. The full report list and the first report's text move into ServiceMarketing's ReportOfTheAddonIsMadeForTheSelectedCustomersAndCached, replacing its NotEmpty. Then the JobTests reports-tab test and the add-on one can go. That JobTests test also asserts report_current_customer and kunnr_reports, which the ServiceMarketing test probably does not. I still need to check whether those facts are covered elsewhere before I drop them. The lowercase 8-to-10 pattern moves into JobTests' administrator-issues-a-ticket test, where a real key comes out of IssueTicket. The trial ticket test leaves this suite, with the summary pointing at the logon tests in RuleTests of the application's test project. I still need to confirm that those tests actually cover the refusal before I remove this one.

One ticket test stays here: the one with capitals and digits. Today it calls veltemex.veltemex.ticket_generateRandom(6, 9, True, True) as a shared function with literal arguments. That skips the path the ticket screen takes. I would rather log on as admin, go to veltemex.ticket_goto_createnew, and set user.mycisconfig.tickets_generate_minlength to 6 and maxlength to 9, with usecapital and usedigits true. Then I call veltemex.ticket_generateRandom through the host and read veltemex.ticket.key from the slot. That checks that the configuration actually reaches the generator. Keeping the direct call would stay green even if the settings were ignored.

The edge cases stay as they were. I still loop 20 times, because the key is random. Each pass asserts a length within 6 to 9 inclusive, an upper-case first character and a digit as the last. I pass the key as the assertion message so a failure shows it. Every call through the host must return True, so a generator that fails on the screen shows up as a failure, not as an empty key.

The remaining add-on tests cover the panels, the product image path, the price conditions and the error shown as info. They keep their bodies and only switch their fixture from Run to App. That way the whole project uses one fixture, probably the same App the job suites use, with r.Run("admin") for logging on. r.TicketKey is no longer needed here. The class summary should say where the moved checks now live, so a reader knows the coverage is elsewhere and not gone.

After this, each fact should be pinned once. ServiceMarketing asserts the exact eight ids and REPORT_SALES. JobTests asserts the lowercase pattern of an issued ticket. The add-on suite asserts that configured capitals and digits shape the generated key.